The configurator document builder has misleading names. The list of input file paths is misspelled as "pathes". In the connector comparison, the variables that hold the CONNECTOR_DIAMETER parameter are named as if they held a connector type. Anyone who reads the equality check may think it compares types rather than diameters. The names should say what they hold, and behaviour must stay the same. This is part of a wider naming cleanup across the Revit code.

In ConfiguratorDocumentBuilder, the private field inputFilePathes is declared and set to a new List<string> in the constructor. Its misspelling is the only problem with it. In the parameter comparison, each side looks up "CONNECTOR_DIAMETER" through GetParameter and stores the result in leftConnectorType or rightConnectorType. The check returns false if either is null, because a missing diameter counts as a mismatch. It then compares the stored Values with !=, with no tolerance, and returns false if they differ. The word "ConnectorType" does not match what is fetched. Renaming to leftDiameter and rightDiameter makes the null check and the comparison read correctly next to the existing comments.

I keep this a pure rename. I am not adding a tolerance, and I am not turning the null case into equality. Both would change results, and the comments record the current behaviour on purpose. The field rename touches its declaration and the constructor. Any other uses of inputFilePathes elsewhere in this class still need a look so that every reference is updated and the build does not break. It is private, so nothing outside the class should depend on it. The related fixes in other files (visisbleInMedium, sybmetricPoint, the handler named Bobby) follow the same pattern. A test only needs to confirm that the comparison still returns false when either diameter is missing or when the values differ, and that otherwise it carries on as before.